The sidebar and All Blacks tests in ScreenSaverFormTests give false results. The clock test counts white pixels near the bottom of the sidebar, but white also shows up in photos and in a photo's white frame, so it can pass when no clock is drawn. The All Blacks check can also match a frame on an undimmed screen. Each check should register only what it means to test: the clock itself, and the All Blacks image over the fill.

Today UseRedSidebar sets the sidebar to red at full BarOpacity but leaves the date font colour at its default. The clock test then scans a 300 by 200 region at the bottom of the painted form, sampling every second pixel, and counts pixels that IsColor judges to be white. White is a poor marker. A photo or its white frame can reach into that region, so a count above zero does not prove the clock was drawn. I want a colour that nothing else on screen produces. Setting SidebarDateFontColor to Lime inside UseRedSidebar does that, since no photo, frame or caption is lime. The scan can then count lime pixels, and Shown is asserted against whether any were found.

The All Blacks test compares the pixel at the centre of the image, which stands 50 px in from the side away from the sidebar, with the centre of the AllBlacks resource, and rejects it if it is red. On an undimmed screen a photo's white frame can sit at that point. The check only holds where the fill is behind the image, so I tie the expectation to Dimmed as well. The assertion becomes AllBlacksMode equal to Dimmed AndAlso the pixel match.

Other tests in this file that call UseRedSidebar and look for white probably need a look, because the clock now draws in lime. I leave the red fill check at (10, 10) as it is. A test should pin down that clock pixels appear exactly when the clock is shown.